Dialog states take a DialogAction, but the parameter is named gameAction in several overrides, including TouchBlockingDialogState.OnAction and its static InvokeOnAction bridge. That suggests GameAction and makes the code harder to read. The naming should match the type across dialog states, with behavior unchanged.

TouchBlockingDialogState.OnAction takes a DialogAction but calls it gameAction. InvokeOnAction repeats the name for its local. That local casts the low 32 bits of the first argument slot to DialogAction, reads the data handle from args[1], passes both to OnAction, and returns -1L. The name has probably been copied from the game-state side, which has a real GameAction type. Other dialog states already use dialogAction in some places, so the code is inconsistent and a reader can confuse the two enums.

I rename the override parameter and the InvokeOnAction local to dialogAction. I change nothing about how args is read or what the method returns. The other overrides that still say gameAction need the same rename, including the debug dialog state that switches on the action. I also fix the garbled "UnimplemenWated" text in the NotImplementedException message of an in-game dialog. Because no logic changes, existing tests should pass as they are. Probably the only thing worth pinning down is that the bridge still routes the action and data to OnAction.